Lines belonging to the same AP invoice share the same business key, because only the invoice record number and service id identify them. Each line of a multi-line invoice should be matched to its own Sage line, so that line changes are neither lost nor confused.

Today the generator builds the business key from the invoice's RecordNumber and the service id. The comment even admits that lines from one invoice share these key parts. LineNumber is mapped to the Sage LineNum field, but it is marked only with IsUsedInChangeCompare. That means a differing line number counts as a change, not as a different record. So every line of one invoice resolves to the same key, and matching between the conf lines and the Sage lines is ambiguous.

The fix is to mark the LineNumber→LineNum mapping with IsPartOfBusinessKey instead. I'm swapping the flag rather than adding both, on the assumption that key fields are already treated as identity. That is probably worth confirming in the builder. The explanatory comment needs updating to match. A test should pin down that two lines of one invoice, with different line numbers, each map to and update their own Sage line.